Code in the ContabilidadGubernamental business layer and many other files imports brateVex.utils.CustomizeTool as if it were a namespace. That import no longer matches how CustomizeTool is declared, so the build breaks. The helpers must resolve again, and stale, unused imports should be dropped.

These files write `using brateVex.utils.CustomizeTool;`. A plain using directive only accepts a namespace. CustomizeTool is probably a static helper class inside the brateVex.utils namespace, so that directive is no longer valid. The code in these files calls its members unqualified, and it needs those members brought into scope. `using static brateVex.utils.CustomizeTool;` does that without touching any call site. The other option would be to qualify every call as CustomizeTool.X. That is much more churn across dozens of files, so I'll change the directive and leave the calls alone.

Since I'm touching the import block anyway, I'll drop namespaces this file no longer uses, such as entities.entities, the StoreProcedures namespaces, AvancesWorker, pymeClient.connection, _CtoMotor and _SAT.orm. A removed namespace might still supply a type somewhere in the file, so I need to check that. The real test is a clean build with no unresolved names. Every other file that imports CustomizeTool the old way needs the same fix, including the one whose usings sit inside the namespace block.